The UI colours its inline rich text by passing raw hex strings to Theme.Tint. The same few values, a dim parchment, a muted grey-brown, a success green, a gold highlight and a danger red, are typed again and again across the adventure guide, the finder, the mini-game tables and the capital projects screen. Nothing ties these literals to the theme, so a palette change means hunting every copy, and one mistyped digit gives a tone that almost matches. I want every window to take these tones from one place in the theme while looking exactly as it does today.

Throughout this file, Theme.Tint gets a colour as a literal string. "#ada18c" is the dim tone for subtitles, level-cap notes, related-entry details, "where to take it" hints and the "Seen" marker. "#807869" is the muted tone for closed entries, the "not found yet" note and "Skipped". "#73d161" marks completed things: a quest's percent when done, and "Done". "#ffd47a" marks the next or in-progress thing: an unfinished quest's percent, and "Next". The other windows I am touching repeat the same four values, and some also use "#e65242" for penalties and forfeits.

The problem is duplication, not behaviour. Each literal is a separate copy of one palette decision. Theme already gives Color values such as Theme.Text, Theme.TextDim, Theme.Good, Theme.Gold and Theme.Warn. The rich-text tones, though, live only as strings at each call site. If the palette moves, these strings silently stop matching the Color fields next to them. In the quest card's call to ListCard, for example, a finished quest's title is coloured with Theme.Good while the percent beside it uses "#73d161".

I want named hex strings on Theme: HexDim, HexMuted, HexGood, HexGold and HexBad. Every call site should use them. I could instead add a Tint overload that takes a Color and converts it with ColorUtility, and pass Theme.TextDim and its neighbours directly. But I cannot assume Theme.TextDim is exactly "#ada18c", or Theme.Good exactly "#73d161". Converting would risk small visible shifts, and it would also format a string on every tint during rebuilds. Plain string constants that hold today's exact values keep the output byte for byte the same, and they need no change to Tint. I will make them const strings with the leading '#', since the call sites hand them straight to Tint just as they hand over the literals now. Whether each one should also agree with its Color sibling is worth a look later, but it is a separate decision.

I map only what matches exactly. Every "#ada18c" becomes HexDim, every "#807869" HexMuted, "#73d161" HexGood, "#ffd47a" HexGold and "#e65242" HexBad. The quest accent "#3fa9ff" goes through ColorUtility.TryParseHtmlString into a Color rather than into Tint, so it is a different kind of use and stays as it is here. Tones like "#ede3cf" and "#7fccff" in the other windows have no matching name in this set, so I leave them alone rather than invent names for one-off uses. The LevelHex call in the entry cards already returns a computed string and stays untouched. Only its closed-entry fallback changes.

Apart from Theme, the other windows need the same swap: the finder, the mini-game lobby and table, and the capital project panel. Otherwise the literals survive there and the point of centralising is lost. After the edits I will search the UI folder for these five hex values, to catch any call site I missed in files I have not opened yet.

A test should check that each constant equals the literal it replaces, case and '#' included. It should also check that Theme.Tint with each constant gives the same markup as it did with the old string. A quick look in game at the adventure guide's quest list and topic statuses (Skipped, Next, Done, Seen) should show no change in colour.